Two Pokémon damage-calculator bugs need fixing. On a critical hit the attack stage multiplier behaves backwards: boosts are thrown away and drops are kept, when drops should be ignored and boosts kept. Also, selecting Weather Ball can leave a stale move type from a previous move, giving wrong damage results.

The stage multiplier routine turns cboAttStage into a ratio, and when clbAtt has "Critical Hit" checked it applies Math.Min(1, num). That caps the multiplier at 1. A +2 boost collapses to 1, and a drop below 1 survives, which is the reverse of the rule. The comment says the same wrong thing. The fix is Math.Max(1, num), so drops become 1 and boosts pass through. I'll rewrite the comment to match. A test should check three cases under a crit: a negative stage gives 1, stage 0 gives 1, and a positive stage returns the same ratio as a non-crit.

In the Weather Ball branch, txtAP is set from cboWeather, but _MoveType is never refreshed there. It probably keeps whatever the last move left behind. I'll reset it from GetMoveType(cboMoves.Text) at the top of the branch, so any weather-specific type override that follows still starts from Weather Ball's base type. Whatever sets the type per weather still needs a look to confirm it runs after this reset.